The EAM adapter's work and trend handling is spread over several files, and each one declares its own EAMAdapter class, so the assembly will not build as one adapter. The goal is a single EAMAdapter that loads by path and answers both work and trend calls.

This file declares EAMAdapter as a plain public class deriving from MimosaAdapter. Its "Work Request Processing" region builds work-request audit results from fixed literals. The files for work orders, request-for-work, step audits and trend scalar data each declare the same class in the same namespace too. The compiler treats that as a duplicate type definition. I could fold everything into one file, but marking every declaration partial keeps the per-feature layout and merges them into one type. Every part has to carry the modifier, and every part that names a base must name MimosaAdapter. Interfaces are another matter: one part can list IWorkInterface and the trend file can list ITrendInterface, and the combined class then implements both. This file also has using directives for FileInterface, StandardInterface and DbAdapter that it probably never uses and that may not resolve, so I drop them. Other files carry unused usings as well, and those still need a look.

The test should load the built DLL through MimosaAdapter.LoadAdapter and check several things. It should confirm the result is an EAMAdapter and that WorkEnabled and TrendEnabled are both true. It should cast the adapter to IWorkInterface and ITrendInterface and check that each query returns Success with its expected last record, including this file's work-request audit. Loading a missing file, or an assembly without an adapter, should give null.